The violation report handles its date filter wrongly. The flag that should tell the report procedure to ignore the date range is tied to the wrong date option. So choosing "All" dates does not reliably return every violation, and choosing a range may be treated as "All". The report should match what the user selected.

When ViolationReport builds its EXEC string, the positional boolean that sits just before the start and end dates is computed as _dateOption = DateOptions.ViolationDate. The neighbouring reports put the same kind of flag in front of their dates. The architectural report's parameter is named @TakeAllDates, and the maintenance report's comment says DateOption goes in only as a flag for All. Both derive it from DateOptions.All. So this slot is probably the "take all dates" switch. Comparing against ViolationDate is the wrong question, and it may no longer compile against the current enum, which still needs a look.

I'll compare against DateOptions.All instead. I won't rename or add a parameter, because the argument order must stay as the procedure declares it. _dateStart and the nulled _dateEnd still go through unchanged, so with All selected the procedure has to disregard them. I should confirm in the stored procedure that this parameter really means all dates.

A test should check two things. Selecting All returns violations outside any given range. Selecting a start or range date option filters by _dateStart and _dateEnd.